The routine that reads a server update's info file (application name, version, size and the per-language descriptions) passes its 512-character buffer size to App.GetPrivateProfileString with an explicit unsigned cast on every call. The profile-string helper's buffer-size parameter is now a plain integer, so these call sites no longer match and the casts are noise repeated two dozen times. The code should call the helper with a simple integer size and still compile and read the same values, so update metadata and localized descriptions keep loading exactly as before.

Right now this routine builds a version-info record for one server-side package. It reads "ApName", "Ver" and "Size" from the "Info" section and then one entry per language code from "Description", from "eng" through "vie". Each call passes the StringBuilder strTmp and a capacity written as (uint)512. If the name or version comes back as "unknown" it bails out. The size is parsed with Int64.TryParse, and every description after English falls back to def_desc, the English text. All of that stays as it is. The only thing I'm changing is how the capacity argument is written.

The need comes from the helper's declaration. The buffer-size parameter of App.GetPrivateProfileString is probably being changed from uint to int elsewhere in the project. Once that happens, an explicit (uint) cast at the call site stops matching. There is no implicit conversion from uint to int, so each of these calls would fail to compile unless a uint overload is kept around. The cleanest fix is to pass the literal 512, which is an int and satisfies the new signature directly. The value is identical, so behaviour cannot drift.

I considered two alternatives. One was keeping a uint overload so the callers don't have to change. The other was replacing the cast with (int)512. The overload would leave two entry points that do the same thing and invite the inconsistency to come back. The (int) cast is redundant on an int literal. A bare literal is what the rest of the code will probably read like after the signature change. A follow-up tidy-up could hoist 512 into a constant or tie it to strTmp.Capacity, but I'm not doing that here, to keep this change mechanical.

I'm also adding a using for ApCent.HelperClass at the top of the file. I expect the reworked profile-string support, or a type it relies on, to live in that namespace, and this file needs it in scope. I still need to check whether App itself forwards to a helper there or whether some other member of this file now resolves through it. If nothing here ends up referring to that namespace, the directive is harmless but should be dropped. Beyond this file, every other caller of GetPrivateProfileString that passes a uint size needs the same treatment, and a search for "(uint)512" and similar casts will find them.

On edge cases: strTmp has to actually have room for 512 characters. That held before and nothing here changes it, but it's worth confirming where strTmp is constructed, since the capacity argument tells the native call how much it may write. The fallback semantics are untouched. "unknown" for name and version still triggers the early return, "0" remains the default size, and def_desc still seeds the non-English descriptions.

For testing, the main thing is that the project builds against the new signature. Beyond that, a test should feed an info file with a known name, version, size and a mix of present and missing language keys. It should check that vi.Name, vi.ver and vi.size come out right, that missing languages fall back to the English description, and that a missing ApName still makes the method return false. A long description near the buffer limit is also worth including to confirm nothing is cut short compared with before.